The phasmid idle behaviour throws a null reference when every walk node in its idle area is already taken. GetAvailableWalkNode can return nothing. When no free node exists, the idle behaviour should not crash. It should just wait and try again on a later run.

Right now the idle loop releases its previous node and asks m_idleInfo.GetAvailableWalkNode() for a new one. It then builds a CharacterInstructionWalkToLocation straight from m_currentWalkNode.position. The comment there already notes that a null node would throw. That happens whenever the pool is exhausted, which is probably common when several creatures share one idle area. The dog idle has the same pattern, so I'm fixing both together.

The smallest fix is to queue the walk sub-action only when a node was returned. The delay and pause setup that follows still runs, so the instruction just waits and asks again next time. I'd rather not add a fallback destination or spin until a node frees up. Retrying on the normal delay is the cheapest option and keeps node ownership simple. One thing still to check is whether the phasmid's cancel path returns its held node, the way the dog's DoCancel now does. A test should exhaust the node pool and confirm that no exception is raised, that no walk is queued, and that a later run picks up a freed node.